In this view's code, the variables that hold the result of `HttpClient.GetAsync` have misleading names. The calls to GetUserChildren and GetPaymentHistory store an `HttpResponseMessage` in variables called `responseString` and `_responseString`, and the real string is read from them one line later. Anyone reading the code expects a string and is misled by the name. The names should match what each variable holds, so the response object and the body text can be told apart at a glance. Behaviour must stay exactly the same: same URLs, same parameters, same parsing.

At four places in this view the code calls `GetAsync` on an `HttpClient` and assigns the result to a variable named either `responseString` or `_responseString`. On the next line it calls `.Content.ReadAsStringAsync().Result` on that variable and stores the text in `result` or `results`. So the variable called "string" is really an `HttpResponseMessage`, and the actual string gets a different name. Two of the calls go to GetUserChildren and two go to GetPaymentHistory. The leading underscore on `_responseString` is unclear, because it is a local variable and not a field.

This is a naming fix only. I want each name to say what the variable holds. For the children calls I use `response`, which is short and clear next to `result`. For the payment-history calls I use `historyResponse`, so the endpoint is visible in the name. I also considered using `response` everywhere. The history calls appear in separate methods, so there would be no clash, but `historyResponse` reads more clearly beside `results` and `CPD`. Renaming the string variables instead would mean touching every later use of `result` and `results` in the JSON handling, which is a larger change for no benefit.

I leave everything else as it is. That covers the URL construction, the blocking `.Result` on `ReadAsStringAsync`, and the first children call, which still reads `User_Id` and `AY_ID` from `Application.Current.Properties` with `Convert.ToInt32` and `Convert.ToInt64`. The comments on those lines still describe the code correctly. Changing behaviour here is outside the scope. Each renamed variable appears only on its declaration line and the line after it, so no other code needs to change. I should still search the file for any other use of `responseString` or `_responseString` beyond these hunks. The compiler would catch a missed one anyway.

There are no edge cases in behaviour, because the emitted calls are identical. The only risk is a shadowing collision: a new name might match a variable already declared in the same method or an enclosing scope. `response` and `historyResponse` are probably unused elsewhere in these methods, but I need to confirm this. The build will flag it if they are used.

A test for this should show that nothing observable has changed. The same GetUserChildren and GetPaymentHistory requests go out with the same query parameters, and the deserialized `StudentInfo` and `Custom_Student_FeesPayment_History` lists come out the same. If the project has no test harness for these views, a clean build and a manual check that the children list and payment history still load are enough.